The main form has a DMS tab and a Channels tab, but today it does almost nothing with them. The timer only pushes main-loop data for the current channel and checks for state changes. Nothing on screen shows live values. There is no way to pick COM ports, enable channels, start, stop or stream sensors, change the baud rate, choose units or a channel, or set up logging. The form needs to be wired so an operator can run up to four sensors from the DMS tab. They should see the selected sensor's readings and a data chart, see every channel on the Channels tab, and log to a file. The chosen ports and log file should be remembered between sessions.

Right now the form constructor creates the error log, the UI state and the main loop, then binds the status strip. On each tick, tmrUI_Tick calls mainLoop.UItick_dataProcess(UI.Ch) and UI.stateChange(mainLoop.dmsA, "") and throws away both results. So data is processed but never shown, and a state change redraws nothing. The designer file is gaining the port combos, the run and log groups, the sensor labels and a chart. Those controls need behaviour behind them. As things stand, the tabs are empty shells.

For the DMS tab I gather the four port combos and the four enable checkboxes into arrays. Port handling and sensor creation can then loop by index instead of repeating code per row. Each combo is registered with ComUtilV1.AddCmbBox. A scan runs when the form is first shown and again from btnScan. When the user commits a selection, I write it to the INI through the combo's INIvalue, which is how the ports are remembered.

On Run, if the main loop is not already running, I build one clsDMSv2 per row from its port and set ChEnabled from the checkbox. I assign that array to mainLoop.dmsA before queuing DMSrun. Rebuilding while the loop runs would swap sensors out from under the thread, so that case only re-enqueues the command. Stop and Stream just queue their commands. Set BPS validates the combo through Util.cmbIntSelect, returns early on null, and raises SetNewBPS.

For the sensor panel I could hand-wire each label to sensor fields. Instead I fill the LC slots of a clsUcDMSconfig and call bind(). The same kind of display object is used for each ucCMS_V1 on the Channels tab through its G member. That way DisplaySync and DisplayInit work the same on both tabs. The main loop raises MainStateChanged on its own thread, so the handler uses BeginInvoke. Inside it, I rebuild cmbChannel from the current sensor array and set UI.InitFlag so the next tick reinitialises the displays.

The tick now syncs the channel combo first. It then only redraws when UItick_dataProcess reports new data and UI.Ch is non-negative. In that case it syncs ucDMS for the selected channel, every channel panel up to the shorter of the two array lengths, and the chart and its statistics labels. When stateChange reports a change, it reinitialises the panel and chart selection, but only if UI.Ch lies inside dmsA. A channel of -1 before any run must not index the array. Neither must a stale index after the sensor count changes.

Logging follows the log loop's PropertyChanged. LogSave and LogWritesStr update their controls. The log-file controls are enabled only when changes are allowed, and Stream plus the no-target filter only when non-stream controls are allowed. The file name loads from the INI at startup, and any change is written back. Units come from UI.dicCmbUOMsrc, are loaded from the stored INI value, and update UI.UOM on change. Tests should check the following. Run with unchecked rows yields disabled channels. Run while the loop runs keeps the existing array. Ticks with UI.Ch at -1 or out of range do not throw. Port and log-file choices survive a restart. The log controls lock while logging is active.